Lucky Round has four separate problems. One tap on the fire button fires two shots, where it should fire one. After the game menu is closed to resume play, the camera's tilt-to-aim control stays off. A small win does not show in the gold pool label when the frame rate is high: the count-up never moves. And when a bullet reaches the wheel, a part of the wheel behind the face it already hit can be hit again, so one shot counts as more than one hit. Each shot should fire once, aiming should come back on resume, and every win should count up visibly.

OnPress in LuckyRound_Fire_UI ignores isPressed and calls Action on both the press and the release, so each tap fires twice. The fix is to act only when isPressed is true. The other option, firing on release, would add delay to every shot. On resume, LuckyRound_GameManage clears fireIn_T on the HitLook component and then turns HitLook on. The component that actually drives aiming is AccelerationLook on the same camera, and it stays disabled. So resume should enable AccelerationLook instead.

In LuckyRound_GameScores.SetGold, gold_run is gold * Time.deltaTime / 2, truncated to an int. With frames of 1/60 s, a pool of about 110 gives a value just under 1. It truncates to 0, so the display never climbs. Clamping it to at least 1 per frame keeps the "about half the pool per second" pace for large pools and still lets small ones finish.

In LuckyRound_Bullet_Ray, the sphere cast walks hit_Targets to spot a transform that was already hit, and hit_i is the index used in that walk. It is never reset before the loop, so a value left from an earlier cast probably throws the duplicate check off, and a second collider behind the wheel's face gets treated as new. Resetting hit_i to 0 at the start of each handled hit fixes that. I still need to confirm how hit_i is used after the loop.

The tests should pin down four things. Pressing and then releasing Fire_Button must log "Fire!!!" exactly once. After resume, AccelerationLook on Cam_CL must be enabled. With timeScale 0.5 and a Round_10 win, the label must read "Gold Pool : 110" after two seconds. And a second BoxCollider with an armorPoint, placed on the disc on layer 10, must leave Mission.hitTimes at 1 after a single shot.